On the tournament record results screen, saving after edits across several teams loses some of them. If I change a team's Totals row, for example typing its handicap score, and also change a bowler on a later team, such as that bowler's entering average, Save reports success. The later bowler's change is never written, and it is gone when the squad is reloaded. Every changed row in the grid should be saved, wherever it sits relative to other teams' Totals rows. Otherwise scorers lose data without any warning.

The presenter's save walks the grid rows and, for each one, asks the builder for a team participant with `_builder.CreateTeamParticipant(row)`. When that returns a participant, it saves it through `_teamParticipantService.Save` and adds the result to the accumulated response. The roster participant is then kept in step with the team participant's entering average. When the builder returns null, the loop does `return BaseResponse.Success`. A null probably means the row is not a bowler at all, most likely a team Totals row, which carries team-level values such as the handicap score.

That early return is the bug. The first row that yields no participant ends the whole save. It also throws away whatever is already in `response` and reports plain success. So a changed Totals row for team 1 stops the loop before team 2's Brown is reached, and Brown's new entering average is never saved. The user sees no error, because the method still reports success.

The fix is to `continue` instead of returning, so a row with nothing to save as a participant is skipped and the loop goes on to the next row. I considered filtering Totals rows out before the loop, or checking the row type before calling the builder. But the builder already signals "not a participant" with null, and the surrounding code relies on that signal. Skipping on null keeps a single definition of which rows count as participants. Any Totals-specific saving that happens earlier in the loop body should be left as it is, though I need to check where the team-level handicap score is written. The method's final result will then come from the accumulated `response` rather than a forced success, so failures on later rows surface as well.

There are a few edge cases. A Totals row that is the last changed row should still end in success. Several Totals rows in a row should all be skipped. Unchanged rows are probably filtered before this point, so only changed rows matter. No other file should need changing for this.

The test should build a squad with two teams, Smith and Jones on team 1 and Brown on team 2, and check that the record order is Smith, Jones, Totals, Brown, Totals. It then edits team 1's Totals `HcapScore` and Brown's `EnteringAverage`. Setters run within 50 ms of creation do not count as changes, so it forces both rows to be marked changed with `SetChangedStatusOverride(true)`. It wires the presenter to mocked views and services that all return successful saves. The test should assert that `Save()` returns true and that `_teamParticipantService.Save` is called exactly once for participant 21 with an entering average of 175. That pins down that the save carries on past the Totals row.